The basement scene's script diagram refers to its scene sequences and objects through two-letter fields such as tt, ut, sl, sm, sn, so and oo. It is unclear which cutscene each one is, so the branching around the Cordelia figurine, the wheel table top and the sarcophagus exit button is hard to follow, review or debug. The comments and summaries repeat the same short names. Every reference, including those in comments, should use a descriptive scene-variable name that says which scene object it is. Gameplay and sequence order must stay exactly the same.

This part of the diagram plays sequences through ISequence.Play, with or without a completion callback. When a sequence reference is null, it logs "Play Sequence: null sequence". On the Cordelia branch, localVar_CordeliaFigurinePostCogged picks one of two pairs. The first sequence in the chosen pair plays with an _After callback, and that callback starts the second sequence with no further callback. If the first sequence is null, the second one is played directly. Elsewhere, tt is played when the table top is turned off, oo is a fallback that still chains to its own _After, and ut is handed to a flow object that then acts as the sender.

The logic is fine. The problem is that none of these names says what it is. The comments do describe the behaviour, but they describe it in terms of sl and sn. A reader still has to trace each field back to the scene to learn that sl hides Cordelia's postcog interaction and sm shows her projection interaction. I want each reference to carry its scene meaning:
- tt becomes sceneVar_LakeHouse_Basement_WheelTableTop_ShowTableOff
- ut becomes sceneVar_ExitButton_Sarcophagus
- sl becomes sceneVar_LakeHouse_Basement_HideCordyPostcogInt
- sm becomes sceneVar_LakeHouse_Basement_ShowCordyProjectionInt
- sn becomes sceneVar_LakeHouse_Basement_HideCordyProjectionInt
- so becomes sceneVar_LakeHouse_Basement_ShowCordyPostcogInt
- oo becomes sceneVar_LakeHouse_Basement_WheelTableTop_ShowRoadPathPink

I could leave the fields alone and add more comments, or add descriptive properties that forward to the short fields. Either way both names would stay alive, and the comments would keep drifting from the code. A straight rename of the references is the smallest honest fix. I am not touching the control flow, the callback wiring or the log text. Each null check, each Play call and each _After callback stays where it is.

The risky part is consistency. The same postcogged/projection block appears several times, in nested handlers and in the top-level handler, and the two _After methods play its follow-up sequences. If one copy mixed up sm and so, the wrong Cordelia interaction would show on just one path. That would be easy to miss, because the pairs are crossed: hiding postcog leads to showing projection, and the reverse. I need to keep that crossing exactly as it is today. The doc summaries on point_ba038e9d_…_After and point_5dcac21e_…_After name the follow-up sequence, so they have to change with the code. So does the comment next to the flow call that uses ut.

The partial class is spread over several files, and the same short names appear in all of them. That includes the figurine-puzzle handlers with uq and ur, the sarcophagus inset code with ls and sc and oq, and the flow call that passes pl and pm. All of them need the same renaming, or the class will not compile. The field declarations, and whatever binds them to scene objects, probably need renaming too. I still need to check that the scene serialization binds by the new names, so the references do not silently come back null. If they did, every branch would take the "null sequence" fallback.

For verification, the build has to succeed with no leftover short identifiers in this class. A test should pin down which named sequence plays in each state:
- With the postcogged flag set, HideCordyPostcogInt plays first and ShowCordyProjectionInt follows from its callback.
- With the flag clear, HideCordyProjectionInt plays first, followed by ShowCordyPostcogInt.
- When the first sequence of a pair is null, the second still plays, with a null callback, and the log line appears.
- ShowTableOff still plays with its own _After callback.